The texture preview and the addon build each carry their own copy of the code that cuts mip levels and converts a texture's format. The two can drift apart, and then the preview shows something other than what ships. The preview should read a texture exactly the way the build writes it, so one change to how textures are shrunk covers both places. A few repeated lookups nearby could be tidied while at it.

When a texture has a planned format or non-zero PlannedLevels, the build reads the file and works out `lin`: true only for colour textures that aren't normal maps. It then resizes single-image textures with `VtfInfo.Resize`, converts to DXT when PlannedFormat is set (format 15 picks the alpha variant), or otherwise drops top mips. After that, it checks the length against `t.SizeAfter(PlannedLevels)`. PreviewSource has its own static `Planned` with the same branches. The one visible difference is that for single images the build passes `t.OutFormat`, while the preview passes the planned format, or `t.Info.Format` when none is planned. That gap is exactly the drift I want to remove. It is probably the same value, but I still need to check what OutFormat resolves to.

I'll put one internal static method on Builder. It takes data, the entry, a level count and a format, where -1 means the texture's own format. It returns the bytes untouched when the entry is null or nothing is planned. The build calls it with PlannedLevels and PlannedFormat. The preview's pack lookup and the texture view call it with their own levels and format. `Planned` then goes away. Owning it in Builder keeps the build as the source of truth.

The size check stays in the build, so a mismatch still throws the "changed on disk" error. A test should feed the same file through the build path and the preview path, covering a single-image resize, a DXT conversion with and without alpha, and a mip-only drop, and confirm the bytes match. Separately, the lookup that calls `Where` a second time for a key when the first call doesn't return Pack, and the repeated `Str(d, "preview_url")`, can each be read once into a local.